Collectable pickups call the audio manager with bare numbers: 16 for diamonds and 15 for gold. Nothing says which sound those numbers mean, and they break quietly if the sound list is reordered. Pickup sounds should be chosen by named sound types instead.

In Collectable, the switch on CollectableTypes sets each pickup's viewport target and then calls AudioManager.PlayCollection with 16 for diamond and 15 for gold, both under AudioKinds.general. The same cleanup is happening in Player, Skill, Tower and Enemy, where numeric skill and effect indices become casts from SkillTypes and EffectTypes. Here I use AudioTypes.collectDiamond and AudioTypes.collectGold, cast to int because PlayCollection still takes an int. I am not changing PlayCollection's signature to take the enum. Too many callers across kinds use different enums, so a cast keeps the change small and behaviour identical.

The main risk is a wrong value. The cast is only safe if collectDiamond really equals 16 and collectGold equals 15, so I need to check the AudioTypes declaration and the order of the general audio collection. A test should assert that those two enum values still resolve to 16 and 15. Then a pickup of each type should play the same clip as before.